The XHTML conversion test only covers a well-formed page and one that needs several fixes. Two awkward inputs have no coverage. The first is a page whose DOCTYPE sits inside head instead of before html. The second is a fragment that has a head element but no html wrapper. The expected results are that the misplaced doctype is dropped, the XHTML doctype goes at the top and html gets its namespace, and that the fragment's head content survives. Without tests, a regression in either case would go unnoticed.

The existing test builds two inputs, a messy page and an already-correct page. It feeds them through Run as name/content pairs and reads the results back from "/Output/". For the correct page it also checks that the navigation tracker file records no changes. Neither input puts a doctype anywhere but the top, and neither has a head outside an html element. So the code that moves doctypes and handles head elements is not exercised for those shapes.

The cheapest way in is to reuse the same Run call with two more pairs, "doctype.aspx" and "fragment.aspx". A separate test method would repeat the setup for little gain. For the doctype case I pin the whole output exactly. It should begin with the first line of Head, which is probably the XHTML doctype, followed by html with the xmlns attribute. The old doctype line inside head should be gone, leaving an empty line where it was, and the title, body and closing tags should be untouched. That empty line is a deliberate part of the expectation: removing the doctype's text leaves its line break behind.

For the fragment I only assert that "<title>t</title>" is still in the output. How the converter wraps or rearranges a page with no html is less settled, and an exact comparison would be brittle. What matters is that the head's content is not thrown away. A short comment in the test states both intentions, and the product code probably needs no change for this.